Building the local game window from a player selection does not apply the chosen characters on its own. They are only applied by the outer local-play entry point. Anything that builds the form directly, such as a test or another caller, gets players without their picked characters. Building the form from a selection should always carry those characters through.

Right now PlayLocalGame loops over selection.SelectedPlayers and calls PlayerAvatarManager.SetPlayerCharacter(i + 1, SpriteFolder) before anything else. That happens ahead of the campaign unlock check and ahead of the restart loop. BuildLocalGameForm takes the same selection but ignores the characters; it only uses PlayerCount when it creates the games. So a caller that goes straight to BuildLocalGameForm, as a new launcher test does, builds Form1 without the characters the players picked. I'll move the loop into BuildLocalGameForm, right after LoadLevelForMode succeeds and before CreateGames. Then the characters are in place when the games are built, and every path through the builder applies them.

One side effect: when the campaign is locked, or the level fails to load, the characters are no longer set. Since no game starts in those cases, that seems right. It's probably worth checking whether the restart loop rebuilds through BuildLocalGameForm, which would re-apply the characters on each pass.

The test should run a three-player selection through BuildLocalGameForm alone. It should check that three game instances exist, that player 3 has the expected bio, that player 1 has the expected starting weapon, and that the device remapping still routes keys to the right player.